Menus for the SOTA oven model should survive export and import over OvenConnect and the mapped drive, the same way I5 menus already do. Today the transfer code gives SOTA no fixed data-set size, so a SOTA menu probably does not round-trip. The round-trip test only covers the I5 revision, so nothing would catch this. SOTA should be handled like the 16K models. The test should cover it, and it should also check that a menu with more than one cook temperature comes back with its first one intact.

Today MenuSurvivesEachFileTransfer runs only against I5Multi for OpenSave, OvenConnect and MappedDrive. The transfer interfaces switch on the model name to pick _dataSetSize. I3, I5 and NGO get 16 * 1024 in the OvenConnect interface. In the other interface, NGO and ECO get 16384. SOTA falls through both switches. The OvenConnect interface then leaves the size at 0, and its Read accepts only sizes that are a multiple of 32K. A 16K SOTA image therefore probably fails to read back. I am adding SOTA to both switches beside NGO, and updating the summary comment so it names SOTA as well. I am not adding a SOTA-specific path, because SOTA uses the same 16K image size.

Next I parameterize the theory by model and revision ID, and build the revision with Revision(model, revisionID). I5 keeps "Pre4ButtonI5", SOTA uses "SOTA", and Factory gets that revision. I leave out OpenSave for SOTA. It is not the transfer I am fixing, and whether it supports SOTA still needs a look. The SOTA image keeps no group names, and its decoder calls every group "GROUP". So for SOTA the top item's display names should be just "GROUP". The recipe item's names, cook time and events should still match. I add a short comment saying why.

I also give the test menu a second cook temperature, 350, through NewCookTemp, and keep asserting that CookTemps[0] is 450. This checks that adding a temperature does not disturb the first one and that order survives the transfer. One more change is needed: another test builds an ECO revision as if it were SOTA. It now builds it as ECO/ECO and takes the powers from that model's own cook modes.